In Explorer mode, clicking a PDF in the file grid does not show it in the preview panel. The viewer callback does not report the file as shown, and pdfblob.aspx has nothing to send. Users should be able to preview a PDF from any cabinet their group holds rights on, with pdfblob.aspx returning the document's bytes as application/pdf.

The rights must still hold. A PDF in a cabinet the user's group has no rights on must not be shown, and pdfblob.aspx must not hand out the previous document afterwards. Previewing PDFs is a core part of browsing, so this needs to work.

The fixture seeds two cabinets. Ledger is secured by SE00000971. Payroll is secured by SE00000972, and the existing test asserts that BOOKKEEPER does not see it. The only file seeded so far is journal.txt in Ledger. So today nothing checks what happens when a row is clicked. The viewer panel's callback, cbViewer, takes "<id>||<name>||<checked out by another>". For a viewable file it should answer with something carrying "id♠name♠" and leave the document for pdfblob.aspx to stream. For PDFs on the web server this does not happen.

The likely cause is in the site's startup. Before calling Main.Application_Start, it only relaxes a DevExpress compatibility default and turns off GalbeRio's message boxes. GalbeRio's CanOpenbyDevExpress decides whether a file kind can be previewed, and it reads a table of supported extensions. That table is filled by FillGDPictureSupoortedExtensions, which nothing on the web side calls. The desktop side probably fills it during its own startup. With the table empty, every extension probably looks unsupported, and the viewer quietly shows nothing.

One option is to have the viewer callback skip CanOpenbyDevExpress for ".pdf". Another is to fill the table lazily on each request. Neither is right. The first hard-codes one kind and forks the logic from the library. The second repeats work and races between requests. The table is process-wide static state, just like show_error. So I'll fill it once in Application_Start, next to show_error = false and before Main.Application_Start runs, so nothing can ask before it exists. The method name's odd spelling is the library's and has to be called as is.

Some edge cases need care. The rights check has to stay ahead of the preview. A PDF in Payroll, requested by a user whose group has no rights there, must not come back in the callback. pdfblob.aspx also must not still serve the PDF from the previous click. Filling the extension table makes the viewer attempt more, so a denied request must clear or leave empty whatever pdfblob reads. I still need to check whether the callback already does that, or whether the blob lingers in session. The callback probably reads hdnAppMode, TreeMain and xlsSize as well, so requests have to carry them.

Only the startup gains a line. The new PDF rows also set DOCUMENTTYPE to '0', which the viewer probably consults. journal.txt stays as it was.

The test seeds ledger.pdf in Ledger and salaries.pdf in Payroll. Both hold the bytes "%PDF-1.4\n". Logged in as the clerk, it opens Ledger and posts the cbViewer callback for FL00000972. It asserts the response contains "FL00000972♠ledger.pdf♠". It then asserts that pdfblob.aspx answers with media type application/pdf and exactly those bytes, which pins the whole path from click to stream. Next it posts the callback for FL00000973 in Payroll. It asserts that "salaries.pdf♠" is absent, and that a fresh fetch of pdfblob.aspx contains no "%PDF". That catches both a rights leak and stale content left over from the previous preview.